The automatic header connection sizing passes a bare 1.19 as the maximum water velocity. That limit is a magic number that is hard to find, review or reuse. The coil code is moving away from such literals, as with error codes. The velocity limit should have one named, shared definition.

When connectionSizeAuto is set, the dimensions code converts fluidFlowRate by dividing by 3600000.0. It passes that value and the literal 1.19 to CommonCoilCalculation.maxHeaderSize. The result goes to headerInDiameter, and then to actualHeaderVelocity to get maxHeaderVelocity. The 1.19 is a design limit, probably the maximum water velocity in the header per the cited EN 1254 reference. Nothing at the call site says so, and any other place that needs the same limit would have to copy the number. This is the same kind of cleanup that the other files are getting, where codes like 242, 228 and 217 become named ErrorCodes members.

I'll add a named constant on CommonCoilCalculation, next to the header helpers that use it, and reference it here. A local const in this class is the other option, but it would keep the limit private to this one caller. The value must stay exactly 1.19 so the chosen diameters don't change. A test should confirm that auto-sized headers give the same calculatedHeaderInsdiameter and maxHeaderVelocity as before.